The song selector in the scene harness does not have everything that play options and the clips panel need. Its gauge, pitch and clip-template dropdowns carry no option labels, and it has no set of per-cue clip toggles. The selector's startup now shows the saved options and builds the clip toggles from a parent object. The harness should supply these dropdowns, labelled the way the real scene is, and the cue toggles, so the selector can start up and run.

The harness builds the selector through Engine.Set calls for deckingCards, musicList and cardList, but nothing for the play-option dropdowns or the clip toggles. Awake now calls InitOptions. ShowOptions sets pitchDD.value by searching pitchDD.options for the index whose PitchOf matches the saved pitch. It sets gaugeDD.value through StageSettings.GaugeIndex. InitOptions also walks every child of clipToggleParent.transform and calls GetComponent<ChooseClipToggle> on each. Without these fields the startup code fails. With dropdowns that have no options, the pitch lookup has nothing to match, and label-driven code probably reads garbage. So I give the harness dropdowns that carry real label lists through the existing Options helper: the gauge names from Default to QUARTER, the pitch percentages from 50% to 150%, and the clip templates Default, Normal and Clap. I set those labels because the code reads labels, not just indices.

For the clips I make a plain GameObject and parent one Root<ChooseClipToggle> under it per cue, named after its cue. The order matters: InitOptions calls SetIndex(i) in child order, and ChooseClipTarget(0) picks the first child. I keep the cue order the way the panel presumably lists them, starting with Macaron. The gauge list order probably has to line up with what GaugeIndex returns, and that is worth checking. A test should pin down four things: the selector starts without throwing, pitchDD ends on the saved pitch, gaugeDD matches the saved gauge, and each toggle's index follows its order under the parent.